Comparing two addresses of this type can throw a null reference exception when one of them was built with a single name and has no underlying name infos. Hashing such an address fails the same way. Two single-name addresses at the same location and street number with different names also compare as equal. Equality and hashing should work for every instance and should tell apart addresses whose names differ.

Equals currently reads _underlyingNameInfos.Length on both sides, and GetHashCode iterates the same field. That field is probably left null for instances created with just one name, so either call throws. Those instances also keep their name outside the infos array, most likely reachable through PrimaryName. So even with the null problem fixed, two single-name addresses that share _location and StreetNumberFull would compare equal regardless of their names, because the final step just returns true.

I plan to treat a null array as empty on each side, then run the existing length check and element-by-element loop against those local arrays. At the end I'll compare PrimaryName instead of returning true unconditionally. GetHashCode gets the same null-to-empty fallback. I won't add the name to the hash. Equal objects still hash the same, so leaving it out costs only some collisions. Tests should cover Equals and GetHashCode on single-name instances without throwing, two single-name addresses with different names comparing unequal, matching ones comparing equal with equal hashes, and a null-infos instance against one that has infos.